In the roulette popup's weighted draw, the local variable is called randIndex, but it holds a random value in the probability range, not a list index. That misleads anyone reading or changing the selection logic. It should be renamed so its purpose is clear. Behaviour must not change.

Right now the roulette draws an integer with UnityEngine.Random.Range(0, m_percentFullValue). It walks m_percentList and sets m_targetPercent to the first entry whose Probability is greater than the remaining number. If that entry does not match, it subtracts that entry's Probability and moves on. The variable holding that number is called randIndex, but it is never used to index the list. The loop counter index does the indexing. The name invites someone to write m_percentList[randIndex], which would index by a weight value and be wrong. The comment above already calls it "the number", so randValue fits both the comment and what the variable does.

This is a pure rename within this method. The draw call, the comparison, the subtraction and the break stay exactly as they are. Nothing outside the method refers to this local. Existing tests of the weighted selection should pass unchanged. A good check is one that pins the draw of 65 against weights 50, 30 and 20 to the second entry.